The truck movement code in MapClip is hard to follow. The two rotation helpers take a parameter called "level", but it is really a slot position among the clip's three button transforms, not a game level, which the project uses elsewhere. The move routine uses opaque locals (t1, t2, t4) for its point bookkeeping. That makes the entry and exit handling hard to reason about and risky to change. The names should say what each value means, and the truck's path and rotations must stay exactly as they are today.

The truck movement in this class is built from Level_Trans, which holds three button positions. getRotation and getTruckMoveRotation each switch on an integer to choose a direction vector between two of those transforms. They then turn the vector into an angle, and the divisor depends on that integer modulo 2. The integer is named "level". Elsewhere in the project, level means the player's game level, for example in M_GameData.getMapLevel. Here it is only a slot number, and the move routine even passes 3 to get the exit direction. I want to rename it to index, which matches the parameter name TruckStand already uses.

The move routine is the harder part. It works out total, which falls back to 4 - startIndex when it is not positive, and allocates movePoints of that size. It then keeps three counters. t1 starts at total and is decremented when endIndex is negative, because the last point is then an exit point 600 units past Level_Trans[2]. t2 becomes 1 when startIndex is negative, because point 0 is then an entry point 600 units before Level_Trans[0], and every button point shifts by one. t4 is the starting slot, clamped to 0 in that same case. The loop runs i from t2 up to t1 - t4 and maps each i to Level_Trans[i - t2 + t4]. Nothing in t1, t2 or t4 tells you any of this.

So I'm renaming t1 to pointsBeforeExit, t2 to firstButtonPoint and t4 to startSlot, and the level parameter to index in both helpers. I'm not restructuring the loop or pulling the slot arithmetic into a helper. Either could change the behaviour, and the existing comments already explain the shift and the blendable rotation tweens. Once the names are clear, the expression i - firstButtonPoint + startSlot explains itself.

The edge cases are the four combinations of a negative or non-negative startIndex with a negative or non-negative endIndex. A rename should not change any of them, but I'll re-check each substitution. One wrong swap inside the index expression would move the truck to the wrong button, and it would not fail to compile. The check in the rotation tween, which skips i equal to 0, must stay keyed on i and not on the slot. The Debug.Log of movePoints.Length remains, and removing it is out of scope here.

Beyond this file, renaming a parameter only matters to callers that pass it as a named argument such as level:. I still need to search the callers of getRotation and getTruckMoveRotation for that. Since both are private, it should be limited to this class. The same cleanup goes on in other managers, where typos such as cloutOffsetAngleZ, m_skillColletion, openSpecailOffer and m_NegativeCilor_star are fixed and placeholders like temp and m_i get real names. Those are independent renames. Still, any reference to the old spellings has to be updated in the same pass, or the build breaks.

A test should pin down that the behaviour is identical. For each of the four start and end combinations, and a few valid startIndex values, it should record the movePoints array and the sequence of rotation vectors and delays handed to DOBlendableLocalRotateBy. It should then compare them with the current output. It should also check that getRotation and getTruckMoveRotation return the same values for slots 0 through 3.